The Before/After event accessors in this generated dictionary wrapper still pass the old `AttachType.ATTACHTYPE_BEFORE` and `ATTACHTYPE_AFTER` values. Sibling wrappers are being moved to the short attach-type names. This file should match them so the assembly builds against one consistent enum.

In this file, four event `add` accessors register handlers through `this.AddEventHandler(value, AttachType.ATTACHTYPE_BEFORE)` or `ATTACHTYPE_AFTER`. There are two pairs, one around line 72 and one around line 277. Other wrapper files in the same namespace are switching to `AttachType.Before` and `AttachType.After`. Some of them move from `ATTACHTYPE_*` and some from `BeforeOriginal`/`AfterOriginal`. So the enum spelling is probably being unified across the bridge. If the old member names go away, this file stops compiling. I'm renaming rather than adding aliases so there is only one spelling of each timing. Before still maps to Before and After to After, so when handlers run relative to the script should not change.

The `remove` accessors take no attach type, so they need no change. Every wrapper still has to be checked for leftover `ATTACHTYPE_*` or `*Original` references. A test should attach a handler through each event and confirm it fires on the correct side of the wrapped call. It should also confirm that removal still detaches it.